This laser scan test leaves a leftover under HKEY_CURRENT_USER. On a machine or build agent that never had the Rausch registry key, the key is still there after the test runs, and later tests or real installs can see it. The test should restore the registry to the state it found.

The test already cleans up after itself in its finally block. It closes the scan and writes the shipped contents back to the cameras file. It does not touch the registry, though. The comment I'm adding records that the camera control publishes its ini folder under Software\Wolfgang Rausch GmbH & Co KG in the current user hive, so running the scan probably creates that key as a side effect. On a clean machine the key then stays behind, and that changes what the next run or other tests see.

I check whether the key exists before WinCanCOMM is created and initialised, and I hold that in a flag. In the finally block I delete the subtree only if the key was absent at the start. A developer machine with a real Rausch install keeps its key untouched, and deleting unconditionally would wipe real settings. I pass false for throwOnMissingSubKey so the cleanup does not throw when the camera control never wrote the key. The Port assertion stays as it is. I need a using for Microsoft.Win32.